Several comments in the Language class have typos: "oes not" where "does not" is meant, and "ballon" where "balloon" is meant. These slips make the code harder to read and search. They should be corrected as part of a wider cleanup, with no change to behavior.

The Language class reads each localized property and falls back to the DefaultValueAttribute value when the language file leaves it empty. The comment that explains that fallback reads "oes not contain this property", which is a dropped letter. Further down, the comment next to the CloseBallonTooltip property says "close ballon". I'm fixing both comments so they read "does not" and "balloon". This goes with similar cleanup in other files: parameter names like ballonModel and properyName get corrected there, and some using directives are dropped.

I'm deliberately leaving the property name CloseBallonTooltip as it is, even though it has the same misspelling. Language properties are probably looked up by name through reflection and bound from XAML, and may also be keys in the stored language files. Renaming it would break those lookups without any compile error, so I'm limiting this to comments. Only comments change, so there's no behavior for a test to pin down. A build that still succeeds is enough.